The XML doc comments in the game's data classes are all written as one-line `/// <summary>…</summary>` entries. Several of them are long enough to run far past the width of the rest of the code, for example the ones on `player`, `LoggedInWithLinkedId` and `WarmPacksCache` in `DataAccessor`, and the bots.json description on `BotsManager`. They are awkward to read in an editor or in review.

Every summary should use one consistent multi-line layout, with long text wrapped onto following lines. The wording and the code must stay exactly as they are. This is a readability and consistency cleanup only.

Right now every documented member in `DataAccessor` carries its summary on one line: the opening tag, the sentence and the closing tag together. Short ones like "The opponent's side of result." fit easily. Others do not. The comment on `player` explains that the id and auth token are stored through `PlayerPrefsWrapper` so the next start resumes the player. The comment on `WarmPacksCache` explains the bundled `TextureStorage` art, `onStep` and `onComplete`. Each of these becomes a single line well beyond the surrounding code. `BotsManager` has the same problem with its class summary describing the bots.json shape. The content of these comments is good. The trouble is purely how they sit on the page.

I could wrap only the long ones and leave the short summaries on one line, since those are already readable. That would leave two styles side by side, and the next person to lengthen a short comment would have to reshape it anyway. So I'll use one form everywhere: the opening tag on its own line, the text on one or more `///` lines, and the closing tag on its own line. The short summaries on `opponentResult`, `rewardItems`, `GetRewardForAction` and `UpdateMatchScore` get the same three-line treatment as the long ones. I'll wrap text at a fixed width, counting the leading tab, and not hand-break at phrase boundaries, so the result is predictable and any later wrapping stays consistent.

The words must not change at all. I won't reword anything while I'm in there, because this should be a whitespace and layout-only pass. That matters most where the summary text carries specifics: the `"0"` default in `GetRewardForAction` and the 0..1 range of `CorrectAnswerPct`. The field values and method bodies next to the comments stay untouched, including `waitingForOpponentConnectionBackTime = 10f`, `connectionWaitBeforeRetry = 5f`, `connectionDropTimeout = 30f` and the `rewardItems` list.

Width-based wrapping has one edge case. The `BotsManager` class summary contains an inline sketch of the JSON, and the wrap falls inside the brackets, leaving "[ {" at the end of one line and "Id, Name } ]" at the start of the next. That looks slightly odd in source. The doc tooling collapses the line break into a space, though, so the rendered summary reads the same, and I'd rather keep a mechanical rule than make exceptions. Comments that are not doc summaries, like the `// player / opponent` and `// match` section markers, are plain line comments and stay as they are.

This is not confined to these two files. `BotsManager` changes alongside `DataAccessor`, and the same pass runs over the other documented classes so the whole codebase ends up in one style. I still need to check for any single-line summaries elsewhere that I might skip, and for any `<param>` or `<returns>` tags that should follow the same layout if they appear.

There is no behaviour to test. The checks are that the project still compiles and that generated documentation or IntelliSense tooltips show the same text as before. A useful mechanical check would strip the `///` prefixes and line breaks from each summary, then compare the joined text word for word against the old one-liners. That proves nothing was lost or reworded. I'd also confirm that no doc comment line now exceeds the chosen width.